The group item shop buy box decides whether a good is an item set by comparing the shop tab against a bare number 6. Readers can't tell that this means the equipment group tab, and it silently breaks if tab numbering changes. The check should name the tab. Behaviour must not change.

Today InitData takes table.ItemType minus one, which is the shop tab, and checks it against the literal 6. When it matches, it loads the RecItemSetTable for table.ItemTID and gathers up to four item TIDs. Otherwise it shows the good's single item. The doc comment explains this as "7 is an item set", which hides the real meaning: goods in the equipment group tab are item sets. I want the condition to compare against LANLETEC.SHOP_TAB.EQUIPGROUP, cast to int, so the intent is written in code and follows the enum if it is ever renumbered. I'll update the summary comment to say the same.

Before swapping it in, I need to confirm that EQUIPGROUP really equals 6. Otherwise item-set goods would quietly fall into the single-item path. The minus-one offset between ItemType and tab stays as it is. A test should check that an ItemType of EQUIPGROUP + 1 still takes the item-set branch, and that neighbouring values do not.